When PRGSIJAK runs a water-quality simulation task, it loads all the inputs and then reports a normal finish. The log says "konec zpracování", no .err file is left, and in interactive mode the user gets "Zpracování bylo dokončeno." But the simulation itself is not in this build, so nothing was computed. The run should end as a failure instead. The log should say clearly that the requested calculation (simulace jakosti vody) is not part of this version, and an error file should be written, so callers and users are not misled.

Right now, after `nacistUlohu(souborcfg, Parametry)` returns without `ukoncit`, the code logs a progress line saying the simulation is not part of this version. It then drops into the `Err_Handler_ControlledExit` block. That block logs "konec zpracování" (or the warning variant), closes the files and deletes `souborerr`. It shows a completion message box and goes back to `LabNacitatparametry` when `polepom = "Y"`; otherwise it writes `soubormsg` on warnings and exits. So a run that did no work looks exactly like a good one. The code has no real result to report, so it should go down the error path.

My fix is to put the message "Požadovaný výpočet (simulace jakosti vody) není součástí této verze programu !" into `logtext` and `GoTo Err_Handler`. I am assuming, without having confirmed it, that `Err_Handler` writes `logtext` to the log and creates the .err file. The same handler already receives `ukoncit` exits, so it should handle this case the way other failures are handled. I need to check that it does not also need something like `ukoncit` set before it runs. With this path, the controlled-exit block has no callers left, so I will delete it rather than leave dead code that can still report success. I could keep a success path and just change its wording, but callers detect failure by the .err file, so that would not help them.

The N-mode test should now expect uloha.err to exist. It should also check that the log shows loading got as far as "načítání UTOK_QV" and that it contains the new message. That proves inputs are still read before the refusal. The tests should also read the shipped prg.cfg instead of a hand-built copy, so they follow the real configuration.